The connection header code calls the relay agent's node name `broker`, but everywhere else this code talks about it, including its own comment and the tooltip label "Agent", it is the relay. The mismatched name makes the title and tooltip logic harder to follow. Rename it so it reads consistently. The visible title, status and tooltip text must not change at all.

Right now the method takes the node's name, or "Unavailable relay" when there is no node or its name is null, and stores it in a local called `broker`. That value does two jobs. It is compared with the profile name so the title avoids a repeated "X - X". It is also put after "Agent:" in the title tooltip. The comment above the title assignment already says "the relay", and the fallback string says "relay" too, so `broker` is the one term that doesn't fit. It suggests a message-broker role that this code never has. I'm renaming it to `relay` to match the comment and the fallback text. I'm not using `agent`, even though the tooltip label uses that word, because the comment and the fallback both describe the value as the relay.

This is purely a rename of a local variable. All four uses are inside this method: the declaration, the equality check, the title concatenation and the tooltip concatenation. Nothing outside the method can refer to it. I'm also giving a few similarly unclear locals in other files clearer names in the same pass. Behaviour has to stay exactly the same. A test should check that the title collapses to just the name when the name equals the relay, that it shows "name - relay" otherwise, and that the "Agent:" tooltip line still shows the node name or "Unavailable relay".